When the system-log client's certificate check reaches no decision of its own and no earlier validation callback is registered, every connection is refused, even to a host whose certificate passes normal chain and name validation. In that case the standard validation result should decide, and the comment on the thumbprint check should say so. Separately, the manifest download leaves its response stream and XML reader open after parsing. They should be released once the manifest is read, so repeated fetches do not hold onto connections.

The installed validation callback first asks a helper for a decision, and when that returns a value it uses it. When the helper returns null, which happens for a mismatched thumbprint, the callback reads `previousCallback != null && previousCallback(...)`. With no earlier callback, that expression is false, so the connection fails no matter what `sslPolicyErrors` says. That is stricter than the framework's own default. I keep the delegation to `previousCallback` exactly as it is when one exists. When none exists, I return `sslPolicyErrors == SslPolicyErrors.None`, which is what the runtime would have done had this callback not been installed. An alternative is to return true in that branch, but that would drop chain and name checking entirely, so I do not choose it. The comment on the helper's null return currently says the connection is refused with no validator registered. I reword it so it says the standard validation decides.

In the manifest fetch, a `StreamReader` is built over `wd.ResponseStream` and an `XmlReader` over that, and neither is disposed. That probably keeps the underlying response open until it is collected. I wrap both in `using` blocks and declare `m` before them, so it stays in scope for the code that follows. The reader settings stay the same: DTDs ignored and a null resolver. The deserialization call stays the same too. The handling after it, where an empty manifest list keeps the previous list, is untouched.

A test of the callback should pin down two cases with no previous callback: a null decision plus `SslPolicyErrors.None` returns true, and a null decision with any error flag set returns false. With a previous callback registered, its result should be returned unchanged. An explicit decision from the helper should still win. For the fetch, a test should check that the response stream is disposed after a manifest is parsed.